Moving a group of selected objects back or forward by one level does not work when the selected objects sit next to each other in the stacking order. Adjacent selected objects swap with each other instead of the whole group moving one step past its unselected neighbour, which scrambles the relative order of the selection.

Both collection overloads sort the selected indices ascending and call the single-index version for each one. SendBackOneLevel walks that sorted array from the highest index down. BringForwardOneLevel walks it from the lowest up. Each call swaps an object with its neighbour, so the loop direction decides what the neighbour is. Take two adjacent selected objects. When sending back, the higher one is handled first and swaps with the lower selected one. When bringing forward, the lower one is handled first and swaps with the higher selected one. Either way the two selected objects just trade places. The doc comment on SendBackOneLevel even claims it runs from the lowest index up, which the loop does not do.

The fix is to flip both loops. Sending back should go from the lowest index up, so each object moves into space already cleared below it. Bringing forward should go from the highest index down. Sorting stays as it is, and so does the single OnOrderChanged raised after all the moves. I will correct both doc comments too.

A test should select a contiguous run plus a separate object and check three things: each one moves one step, their relative order is kept, and exactly one order-changed event fires. What happens when the run already touches the bottom or the top depends on the single-index methods, and that still needs a look.